Screens that show Font Awesome Light icons fail when they build or update those icons, for example when filters are cleared and the filter toolbar button switches back to its outline look. The icons should render in the Light font on every platform.

When both `FilterFields[0]` and `FilterFields[1]` are empty after `ApplyFilters`, `filterToolbarItem.FontFamily` is set by casting `Application.Current.Resources["FontAwesomeLight"]` to `OnPlatform<string>` and then to `string`. That only works while the resource holds an `OnPlatform<string>`. The "FontAwesomeLight" resource, and probably "FontAwesomeRegular", now seem to hold a plain string, so the intermediate cast throws an invalid-cast exception. The same pattern appears wherever these resources are read from code: labels, `FontImageSource`, toolbar buttons and badge text. Every one of those reads has to change together.

I am casting straight to `string` rather than wrapping the value back in an `OnPlatform`, because the resource should be resolved in one place. The "FontAwesomeSolid" branch here still casts through `OnPlatform<string>`. I need to check how that resource is defined, because if it has also become a plain string, this branch breaks the same way. A test should clear both filters and confirm that `FontFamily` becomes the Light font string without throwing.